The data access layer does not compile, so nothing that depends on it can be built. The generic base DAL class is spread over several files, but one of its declarations is not marked as partial, and several members such as the data controller, the table metadata, the converter and the ordering properties are declared in more than one place. The SQL that the base class builds is also malformed in places, with unclosed brackets and wrong parentheses. I want the class to build again, with each shared member declared once, and the generated statements to be valid.

Right now this file declares BaseDAL<T> without the partial modifier and also declares its own static DataController, the static UBT table, the ubConvert field, and the OrderBy and DefaultOrderBy properties. The other BaseDAL<T> files are declared partial, and more than one of them declares DataController again. One also declares OrderBy, DefaultOrderBy and ubConvert. The compiler rejects all of this: once any declaration of a type is partial, every declaration must be, and each duplicated member is a redefinition.

I will mark this declaration partial and remove its member block, so the shared state has one home. That home is the file that already documents DataController and UBT and explains that UBT has to be set before any builder runs. The alternative would be to keep the members here and strip them from that file, but then the documentation and the code that relies on UBT would end up in different places. The duplicates in the other two partial files go for the same reason. The using for Resources also goes. StringTable.GetString is still called throughout this file, so I need to confirm that it resolves without that using.

The error paths call TelmedorLog.Error with the message and a literal null. That second argument is probably what no longer fits the logger's overloads, since a bare null can be ambiguous or match nothing. The single-argument call says what we actually mean. The multiple-insert path builds its header with SQLQuery(CualEn.InsertarMultiple) and then appends Valores(_c). The builder's comment says the row tuples must use the same conId as the header. Because the header is built without an explicit conId, I will pass false to Valores explicitly, so both sides agree and the tuple width matches the column list. I should check that false really is the default the header uses.

The SQL builders need fixing too. The SELECT and COUNT statements open a bracket around the table name and never close it. The INSERT column list needs surrounding parentheses. The UPDATE SET list wraps every pair in parentheses and then appends a stray closing one. I will make the pairs plain Nombre=@Nombre entries joined by commas, with no trailing paren.

A test should first pin down that the assembly builds. Beyond that, the Seleccion and Contar text should close the table bracket, and the SET list should have no parentheses and no trailing comma. For a multiple insert, the number of columns in the header should equal the number of values in each tuple. On a SqlException, the message should be logged and the transaction rolled back and closed, just as before.